Users can't run 3D marker tracking from the document window. Today it is only reachable by building a tracker in code, as the tracking test does. The Definitions menu should let them track markers image after image over the whole 3D sequence and refresh the document's data afterwards.

Right now TrackingFollowsTheMarkersFrameAfterFrame builds a Tracker3D directly with TrackerUsed set to true. It calls HandFreeTrack over images 0 to Frames - 1, then asserts on the return value and on LastImIdentified. No form exposes this. I'll add a Track3D action to DocumentForm, registered next to Compute 3D as "track3DMenuItem". It runs the same tracker over the document's full range, 0 to Data3DPath.NbImages - 1, then calls ConfirmNewData with AllDataChanged so views update. When Data3DPath is null there is nothing to track, so it shows a message box and returns rather than throwing.

The test should drive the real entry point. It opens a DocumentForm on the captured document, finds the menu item by name through MainMenuStrip, and performs the click. The per-frame marker position checks stay as they are. The direct asserts on HandFreeTrack's result and LastImIdentified have to go because the form doesn't surface them. The test therefore pins down only that the menu path tracks every frame. I also need System.Linq for the menu lookup.